The level-unlocked and menu-opened handlers in the plugin agent code use unhelpful parameter names: arg1 through arg4, and a MenuWindow called menuName. They should have descriptive names so readers can tell what each argument carries without looking up the delegate signature.

HandleLevelUnlocked takes a GameMode, GameDifficulty, VehicleType and int named arg1 to arg4. These are probably placeholder names from a generated event stub. The doc comment already calls them the mode, difficulty, vehicle and index, so I rename them gameMode, gameDifficulty, vehicleType and levelIndex to match. The body only reads MenuManager.Instance.CurrentMenu and never touches the arguments, so nothing inside it changes. HandleMenuOpened names its MenuWindow parameter menuName, which suggests a string. Its only use compares menuName.name to gameModeMenuName. Renaming it to menuWindow and updating that one reference fixes the mismatch.

Both methods are probably subscribed as delegates rather than called with named arguments, so the renames should not affect callers. That is worth a quick search for any named-argument call sites. Behavior is unchanged, so no new test is needed; the existing build and tests compiling and passing covers it.